The SQLite data-access helper is hard to read and partly misleading. The private method that builds the connection to the dynamic database in the executable's folder is named as if it opened the archive copy, while the method that really points at the archive folder carries a trailing "1". Elsewhere, short local names such as `num`, `q`, `qse3`, `b`, `outByte` and `retval` hide what they hold, and several locals exist only to be returned on the next line. I want the names to say what they mean and the noise gone, with no change in behaviour, so the next person does not misread which database is opened.

The `ConnectionToDynamicDB` property gets its connection from `GetConnectiontoArchive`. That method builds a connection string from `PathHelper.PathToExe` plus `RInitParams.DynamicDBFile`. The comment in the property already says the dynamic database is read from the executable's folder and not from the archive path, so the method name contradicts both the comment and the body. The method that does combine `AppSettings.PathToArchive` with the dynamic file name is `GetConnectiontoArchive1`. That pairing is backwards, and it is the kind of thing that makes someone "fix" the wrong call site. I will rename the first to `GetConnectionToDynamicDB` and the second to `GetConnectionToArchive`. Both are private, so only this file can call them. I still need to search the rest of the file for any other use of either old name before I rename, especially because the new archive name used to belong to the other method.

Another approach would be to inline the dynamic-DB builder into the property, or to route it through the generic helper that already prefixes `PathToExe` to a file name. I am keeping a separate named method instead. It preserves the exact connection-string construction, it keeps this pass a pure rename, and any later change to where the dynamic DB lives stays in one place.

The remaining changes are local tidying. `ConnectionToStaticDB`, the errors-DB property and the version query each assign to a variable and return it on the next line, and I will return the expression directly. In the calibration-type loop, the temporary `c` becomes an inline `Add`. In the plate projection, the lambda parameter `b` becomes `entry`. In `try_to_execute`, `q` and `qse3` become `conn` and `command`. In the logo export, `buffersize`, `outByte` and `retval` become `bufferSize`, `buffer` and `bytesRead`. In both `GetStringParamFromStaticDB` methods, `num` becomes `columnIndex`.

The riskiest step is in those two string-parameter methods. Today `sql` and `outData` are declared before the `try` and initialised to empty strings. I want to move `sql` inside the `try` and drop `outData` entirely. That only compiles if the `catch` block and any later code reference neither of them, and I need to check that before I move them. Their documented behaviour has to stay as it is: any failure, including an empty table or a non-text value, is caught and returns null. Unknown field names still map to column 0. I am keeping the switch statements as they are, default branch included, so nothing about the mapping moves.

Ordering matters in `try_to_execute`. `Open` stays outside the `try`, so a failed open still throws and only statement errors are swallowed, and I will keep it that way. The blob copy loop keeps its condition `bytesRead == bufferSize` and its final partial write of `(int)bytesRead` bytes. The comment's example still holds: a 250-byte blob ends with a 50-byte write, and a 200-byte blob ends with a zero-length write.

Because this is meant to be behaviour-neutral, tests should pin current behaviour rather than new behaviour. The dynamic-DB property should resolve to a data source under the executable's folder and not under the archive path. Each field name should read the expected column in both string-parameter methods, an unknown name should read column 0, and an empty `Technical_Information` table should give null. `try_to_execute` with a bad statement should not throw. The logo export should produce byte-identical files for blobs of 250 and 200 bytes.